The identity (diagonal) line on the plot misbehaves in two cases. It is drawn from (min, min) to (max, max) even when min is greater than max, which happens when there is no valid data. Also, its data-variable list may not start empty when the line is set up. The line should appear only when a real range exists, and it should be built from a clean list.

When the identity line is set up, two VariableDataObjectDouble objects named "DiagonalLine" are created in a loop, one for X and one for Y. Their references probably go into DiagonalLine_DataVariables, but nothing here ensures that list exists or is empty first. It could be null, or it could still hold references from an earlier setup, so I will give it a fresh List<DataReference> right before the loop. Later, the update code always builds dataPoints from { min, max } and passes it to both X and Y as "VariableData". If min and max are still sentinel values because there is no data, min is greater than max, and the line is drawn backwards or off-scale.

I prefer to hand over an empty list when min > max rather than return early. Returning early would skip setting Quantity and Units and would leave the old points on screen. An empty list clears the line while keeping the parameters consistent. The condition is min <= max, so a single-value range with min == max still gives two points, one on top of the other. Tests should check three things: an empty dataset gives empty VariableData, a normal range gives [min, max], and running setup again does not grow the list.